The AFT model's simulation, residual, censored-completion and goodness-of-fit code is hard to read. One generic `temp` variable stands in for a step length, a generated time and an accumulated sum in different places. In the chi-square style test, `trueRisk` holds the expected count Hr/k and `theorRisk` holds the observed count of complete failures, which is backwards from what the names suggest. Please give these locals names that say what they hold and drop small redundancies, without changing any numbers the model produces. Maintainers need to be able to check these formulas against the theory.

Today several methods of this model class reuse a variable called `temp` for unrelated quantities. In the loops that build `cumTimes`, it is the length of one stress step, `Stresses[l + 1].Value - Stresses[l].Value`, before division by `CovariateFunction.F`. In the generation blocks that follow, a second `temp` first accumulates resource over earlier steps. It is then turned into a failure time by subtracting from `Rvariate.FInv(u)`, scaling by F of the current step and adding the step start. The censored-completion method does the same with `Rvariate.SInv(u)`. In the A and C matrix loops of the fit test, `temp` is a running sum divided by n. A reader has to work out each meaning from context.

The fit test has a worse problem. `trueRisk[i]` is set to Hr/k, which is the expected count per interval, while `theorRisk[i]` counts complete failures that fall in (t[i], t[i+1]], which is the observed count. The names read as the opposite of what the arrays hold. That makes the `diff` expression, Y and the lambda diagonal look wrong at a glance even though they use the arrays consistently. I rename them to `expected` and `observed`. The formulas keep exactly the same operands, so `diff` still divides by the observed count and lambda is still built from observed/n. I am only clarifying names here and not touching the statistic.

For `temp` I pick one name per role rather than one name for the whole file. It becomes `length` where it is a step length, `time` where it ends up as the generated observation value, and `sum` in the A and C accumulations. I considered keeping a single neutral name everywhere, but that is the current problem. In the generation blocks the variable holds accumulated resource before it becomes a time. I still call it `time`, because its final value is the time passed to `ObservationWithCovariate`, and the existing comments already describe the inversion step by step. Splitting it into two variables would read a little better but would change the structure, and I want this to stay a rename.

Two small cleanups go along with it. `ParametricToSemiparametric` assigns a new `MSemiparametricAft` to a local `sM` and immediately returns it; I return the construction directly. In the risk boundaries, `((double)(i + 1)) * Hr / k` has a cast that is redundant only if Hr is a double. Then `(i + 1) * Hr` is already a double product and the division by k is floating-point. I still need to confirm Hr's declared type before removing the cast. If Hr were an int, dropping the cast would turn this into integer division and change the boundaries.

Scope checks: each renamed local is declared inside its own loop or method body. I need to make sure none of the new names shadows or collides with an existing local or field in the same scope. In the fit-test method, `sum`, `expected` and `observed` must not already be declared in an enclosing block, and the `time` in the censored-completion method must not clash with anything there. The compiler will catch direct collisions, but a field named `time` or `length` silently shadowed would be worth a glance. No other file should need changes, since all of these are locals.

Behaviour must be identical, so a test should pin outputs rather than names. With a seeded generator and a fixed plan, the simulated complete sample, the censored-completion sample, the residual sample and the fit-test statistic and matrices should all match values captured before the rename. The risk boundaries with Hr = 12 and k = 4 should still be 3, 6, 9 and 12, as the comment states.